Tendon name labels drawn above and below a web are spaced unevenly. The gap between neighbouring labels widens with each one, so groups with several tendons drift off to one side instead of sitting centred on the web. The right-hand reference position worked out for the second-to-last span also lands in the wrong place. Labels should be evenly spaced one text height apart and centred, and that right-side position should be correct.

In the label loop, startPointX begins at sLeft minus half the total width, which is tendonTextHeight × (Count − 1) × 0.5. Each pass then adds z × tendonTextHeight. The running sum therefore grows by 0, h, 2h and so on, and the gaps widen. The comment above it even describes this, with positions sLeft−h, sLeft and sLeft+2h for three labels. The centring offset assumes a constant step of h, so I will add tendonTextHeight only when z > 0. That gives positions symmetric about sLeft. I prefer this to computing startPointX directly from z, because it keeps the loop's existing accumulation style. I will also rewrite the comment so it states the uniform step. Single-label groups are unaffected, since both forms place that label at sLeft.

In the distance loop, the branch for i == arrFubanDistTop.Count − 2 adds only arrFubanDistTop[i] to RtopX, and the matching down distance to RdwonX. The reference point probably has to sit at the middle of that span plus the full last span, so it should add half of index i plus all of index i + 1. That index always exists in this branch. I still need to check that the top and down lists have equal lengths. A test should confirm three labels land at sLeft−h, sLeft and sLeft+h, and check RtopX and RdwonX on a small span list.